After service settings (distance, calibration and the like) are written to a sensor, reading the sensor again does not show the written values. Values derived from the second 64-byte block of sensor memory come out wrong. A fresh read should show exactly what is stored in the sensor.

Right now the read does two 64-byte reads: `Precti(zarizeni, 0, Data)` and then `Precti(zarizeni, 64, Data2)`. The service values are written at address 49 onward. So with this offset they never land in `Data2` where they are probably expected, and the tested `lbCelkemOd` value seems to come from `Data2` byte 20. All of that fits a second block that starts at address 48, not 64. The simplest consistent fix is to start the second read at 48. Shifting every consumer's index by 16 would touch far more code. Addresses 48 to 63 then appear in both buffers. That overlap should be harmless, but I still need to check that nothing writes `Data2` back as if it started at 64. I'll update the summary comment to give both start addresses.

The write side is being tightened at the same time. It will send only the bytes each layout fills, so bytes past the layout keep their values, and `FormZapisDat` takes `TypCidla` for this. Tests should cover three things. Service values written and then re-read must come back unchanged. A byte patched at 48 + 20 must show in `lbCelkemOd`. Memory past the layout end must be unchanged after a write, and `lbCelkem` must stay the same.